In the ball's collision handler, one local value does two jobs: it is the run count for the delivery and the multiplier on the impulse applied for every shot type. It is currently called `k`, so anyone reading the force lines or the six check has to scroll back to the comment to learn what it means. I want it to have a descriptive name that says what it represents, with the nearby comments updated to match. Scoring, forces and the six logic must behave exactly as they do now. This is purely about readability.

The handler picks a value before it checks what it collided with. If `Batsman.CurrentShotType` is not empty, it uses 10 when `Random.Range(0, 12)` returns 3. Otherwise it uses `Random.Range(1, 5)`, which gives 1 to 4. When no shot is being played the value is -2. That one integer then shows up everywhere. Each shot branch (the straight shot, CoverDrive, SquareDrive, SquareCut, OnDrive, HookShot) multiplies its direction vector by 15, by this value and by `shotForce`. Each branch also assigns the value to `LiveMatchData.lastballrun`. Further down, a check for 10 adds an upward impulse and sets `lastballrun` to 6.

The problem is only the name. `k` says nothing, and it sits right next to `shotForce`, which is also a multiplier in the same expression. A reader can easily mistake one for the other or wonder why both exist. The explanatory comment near the declaration does most of the work that the name should be doing. The comments in the straight-shot branch and the `lastballrun == 4` branch also refer to `k` by name, so they have to change together with the identifier or they will point at something that no longer exists.

I'm going with `shotPower`. It describes how strong the hit is, which fits both of its uses: it scales the impulse, and a bigger value means more runs. I considered naming it after the run count instead, something like "runs". That would make the force lines read oddly, and the six case breaks the idea anyway, because the value is 10 while the recorded runs become 6. Splitting it into two variables, one for runs and one for force, would be clearer in principle. But that changes the structure of every branch and risks changing behaviour, and this is meant to be a pure rename. A name that sits close to `shotForce` is a small risk, but "power" versus "force" is readable enough given that the declaration comment explains the role.

The mechanical part is to rename the declaration, the three assignments in the selection block, the six `AddForce` calls, the six `lastballrun` assignments and the final `== 10` check. I also reword the comments so they say `shotPower`, including the worked example in the straight shot. That example says that with the value 4 and `shotForce` 0.04 the impulse is 2.4 times the direction, giving (0, 0, -60). I keep that arithmetic as it is. Before renaming, I need to check the rest of the class for any existing field or property called `shotPower`, because a local with that name would shadow it without any warning. I also want to confirm there is no other use of `k` further down the method beyond what I'm changing. Since it is a local, nothing outside the method can depend on it.

Edge cases don't move here, because no values or conditions change. The -2 no-shot value, the one-in-twelve six, the 1-to-4 range and the upward kick for a six all stay the same. The comment about the `lastballrun == 4` branch not catching sixes also stays true, because it is still the separate `shotPower == 10` check that handles them.

A test should confirm the behaviour is identical, not check the name. With the random source controlled so that the six path is taken, a straight shot should record `lastballrun` as 6 and apply the upward impulse. With a value of 4, it should record 4 and apply the impulse the comment describes. With an empty shot type, the value should be -2. Running the same checks before and after the rename and getting the same results is the evidence I want.